Opening the other-player window for a player whose info is not in the client person-info cache makes the component throw a null reference while filling in the name and ID labels. The window should open without crashing even when that info is missing.

When the window is set up, the component parses PlayerOtherPlayersWnd.mOnClickOtherPlayerName as a uint. It looks that key up in mMallProxy.mClientPersonInfoDic and assigns mPersonInfo only when the key exists. It then writes mPersonInfo.name into the "Name" labels of PanelWnd1 and PanelWnd2, and mPersonInfo.uid into the "ID" label of PanelWnd2, without checking it. If the key is absent, mPersonInfo is probably still null, or possibly stale from an earlier click, and the label writes throw. That also skips the later this.name = null.

The smallest fix is to wrap the three label assignments in a null check on mPersonInfo. If it is null, the labels keep whatever text they already had. I leave this.name = null outside the check so it always runs. I also leave uint.Parse alone, so a name that does not parse will still throw. Clearing or resetting mPersonInfo before the lookup, so an old entry cannot leak through, would be worth a separate look. A test should open the window with a key missing from the dictionary and expect no exception. It should also confirm that a present key still fills the name and ID labels as before.